The BLL classes still offer constructors that take a PelvivioConnection, which suggests each class can run on its own connection. Work is meant to go through the default connection. Those overloads, and the helpers that only exist alongside them, should go, so the classes expose one clear way to be built.

Right now GerenciamentoRisco_Xml has a parameterless constructor and a second one that takes a PelvivioConnection and forwards it to the base. It also has GeraSequencia, a public wrapper that calls ProximaSequencia on "gerenciamentorisco_xml"/"id". The same connection overload sits in Unidade, FilaImpressao_Parametro, FilaImpressao_Documento, WMS_Fila, Afretamento and other classes. One of them, DocumentoEletronicoLote_DocumentoqrCode, already documents its default constructor as using Generico.SetDefaultConnection. I am removing the overloads together with the OpenAccess using directives that only they needed. I am not rewriting them to pull the default connection, because they would then be redundant. I am also dropping GeraSequencia. I still need to check whether any caller depends on it, or whether key generation happens elsewhere.

In each file the using can only go if nothing else in that file refers to OpenAccess. In BaseExtratta the empty protected constructor can simply be removed, because the compiler supplies an equivalent protected default for an abstract class. Every call site that passes a connection has to change as well, and perhaps the base constructor too. The build is the main check. Beyond that, a test should confirm that these classes still read and write correctly through the default connection.